A session response that parses but carries an empty token is reported as a decode failure, as if the JSON were unreadable. Callers cannot tell malformed payloads from well-formed but unusable ones, so messages and retry handling are wrong. It should get its own error category.

Today, when the session data comes back and the token is empty, `CloudClient` throws `CloudException(CloudErrorKind.Decode, 0, "")`. The only kinds are Transport, Http and Decode, so "the body was not JSON" and "the JSON lacked a usable token" look the same to the caller. The fix is a new kind for a response that decodes fine but breaks the expected contract, and this guard should throw that. I keep the status at 0 and the message empty as they are now. The lenient `user_id` fallback to 0 stays, because that field is optional in practice.

Since I am widening the error vocabulary, `CloudErrorKind` and `CloudException` move out of the client file into their own file in the same namespace, so other sync code can use them without the client. Every `switch` over `CloudErrorKind` probably needs a look so the new kind is handled and does not fall into a default branch. A test should pin down that an empty token gives the new kind and not Decode.